Duplicating a ChangeAlphaLogicOrder leaves the copy tied to the original: changing which objects are affected or excluded in one order silently changes the other. Also, when the order works hierarchically on scene children, it can act on a stale set of visuals instead of what is currently under the start object. Each order should own its lists and reflect the current hierarchy.

The copy routine builds a new order and assigns AffectedObjectsArray and ExcludeFromHierarchyArray directly from the source, so both orders end up holding the same array instances. Editing an element in either one, for example swapping an affected PlaneObjectVisual or an excluded BaseLayerComponent, shows up in both. I'll give the copy its own arrays with a shallow Clone cast back to the element type. The elements are scene object references that both orders should point at, so a deep copy is not wanted. Clone throws on a null array, so I need to check that these arrays are always initialised before a copy can happen.

Separately, in the HierarchicalEffectOnSceneChildren branch the cached _planeObjectVisualArray can survive from an earlier run. I'll clear it when entering that branch, before the early return on a null HierarchicalStartObject, so nothing stale is used even in that case. A test should copy an order, change an entry in the copy's arrays and confirm the original is unchanged. A second test should change the children under the start object and confirm the order picks up the new set.